When I change the step mode (Stern/Dreieck) on the parameter screen and save, the values stay in the column pair of the old mode. They only move to the other pair after a second save. A single save should store the values in the columns that belong to the mode chosen on screen. Otherwise the device gets parameters in the wrong place.

The save method chooses between column pairs by testing Parameter[11, 3]. When it equals "0" (Stern), the values go to columns 2 and 3. Any other value, null included, falls to the else branch and columns 4 and 5. The trouble is that Parameter[11, 3] gets written from domainUpDown1 only at the very end of the method. So every column choice uses the mode from before this call. I can fix this by writing Parameter[11, 3] from domainUpDown1.SelectedIndex before the "Parallelschaltung" branch, using the same rule as at the end: index 1 gives "1", and every other index, -1 included, gives "0". That leaves exactly "0" or "1", never null, so the branch matches the selection. I could instead reread domainUpDown1 at each test, but the column code is long and checks Parameter[11, 3] in many places. Setting the field once, up front, changes less. The write at the end can stay, because it stores the same value. I only need to update the comments.

For a test, I would load a Stern parameter set and switch domainUpDown1 to index 1. After one save, Parameter[11, 3] should be "1" and the shown value should sit in Dreieck's column, row 1 column 4.